In the file-name-conflict dialog, if I type a different name in the new-name box and then choose Overwrite and Apply, the dialog should still return OK with the original conflicting name ("recording"). Overwrite means replacing the existing file, not saving under whatever name was typed.

DlgFileNameConflict offers a new-name text box and an Overwrite radio button. Typing in the box and leaving it runs OnTextBoxNewFileNameLeave, which probably stores the typed text as the pending file name. Switching to Overwrite afterwards then likely leaves that typed name in place, so FileName ends up as "other" rather than the file that exists. The Apply handler needs to resolve the name from the chosen option at the moment Apply is clicked, not from whichever field was edited last. When Overwrite is selected, it should return the original name passed to the constructor and set DialogResult to OK.

The test should pin down exactly this sequence. It constructs the dialog with "recording" and the MEA denomination and shows it. It sets textBoxNewFileName to "other" and invokes the leave handler. Then it checks radioButtonOverwrite and clicks buttonApply. It asserts DialogResult.OK and FileName equal to "recording". Because the controls and handler are private, the test reaches them through reflection.